The lookup options on our data lists are named inconsistently. Some use a "LoadBy…" prefix, some are a bare field name such as ID or TransactionID, and the log level for non-fatal problems is called Exclamation. We want one convention across the screens: lookups named "By…", such as ByTransactionID and ByID, and that log level called Warning. The resident forfeiture screen still uses the old names. It needs to use the new ones and behave exactly as before, so callers read alike and the codebase builds against a single set of names.

The resident forfeiture control uses the old names in four places. When the bank account combo fails to cast, the Catch logs the message with EventLogType.Exclamation and rolls back the transaction. Twice, while tagging payment transactions with the new forfeiture, it calls TransactionDetailList.DBFind with LoadByTransactionID. If no detail exists, it creates one for the transaction; otherwise it retags the existing detail instead of duplicating it. When building the collections report, it reloads _BankAccounts through BankAccountList.DBFind with LoadByBankAccountID, so that BankAccountSubtitle names only the selected account. The screens I am converting alongside it already switch to ByTransactionID, ByID and similar, so this control should follow the same pattern.

I am renaming at the call sites rather than keeping the old members as aliases. Aliases would leave two spellings for the same query, which is the inconsistency this work is meant to remove. Each replacement has to select the same lookup. ByTransactionID must still load details for one transaction id. For BankAccountList, ByID has to mean a lookup by bank account id, because the report relies on _BankAccounts holding just that one account. I still need to check the list definitions to confirm each new member runs the same query as the old one, and that Warning is the EventLogType member that replaces Exclamation rather than some other level. Nothing else in this control changes: the rollback, the count checks and the report filters stay as they are.

A test should confirm the project builds with no reference left to the old names. It should then confirm that posting a forfeiture still gives each payment transaction exactly one detail row tagged with the forfeiture, retagging an existing row rather than adding a second. The collections report subtitle should still name only the chosen bank account. A failed bank account selection should log at warning level and still roll back.